A managed class that implements ISpatialAudioDeviceConfiguration (Windows.Media.Audio) can't be used from native code. Handing it across the ABI gives native callers no usable vtable for that interface, so asking whether spatial audio is supported, checking a format subtype, or removing a ConfigurationChanged handler doesn't reach the managed implementation. The same gap exists for the sibling spatial-audio interfaces. Native code should be able to call these members on managed implementations and get the managed results and HRESULTs back.

The ABI ISpatialAudioDeviceConfiguration type already has the Do_Abi_* entry points written: Do_Abi_get_IsSpatialAudioSupported_1, Do_Abi_IsSpatialAudioFormatSupported_2 and Do_Abi_remove_ConfigurationChanged_7. Each one returns an HRESULT, with 0 on success. But nothing seems to assemble them into the table behind AbiToProjectionVftablePtr, so a native caller holding a CCW for a managed implementation has nothing to dispatch through. I'll add a static constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory. The table gets six IInspectable slots plus eight interface slots. I'll copy IInspectable.Vftbl.AbiToProjectionVftable into the front and place each entry point at 6 plus the index in its name, which gives slots 7, 8 and 13. Taking the index from the name, not the declaration order, keeps the layout tied to the interface's metadata order. Slots with no entry point here stay zeroed. The sibling interfaces ISetDefaultSpatialAudioFormatResult and ISpatialAudioFormatConfiguration get the same treatment.

Removing an event handler by token needs somewhere to find the delegate that was registered for a given object. A ConditionalWeakTable keyed by the managed configuration and holding an EventRegistrationTokenTable of the TypedEventHandler fits. It doesn't keep the object alive, and it keeps tokens separate per instance.

The test should use a managed class implementing both configuration interfaces and call through the native vtable. It should check the true result for IsSpatialAudioSupported, that IsSpatialAudioFormatSupported gives true for "Dolby" and false for another subtype, and what native sees when the managed remove throws InvalidOperationException. The function-pointer signatures also need checking, especially byte* for the booleans and the token passed by value.